The signing-account view models compare product group IDs against hard-coded strings such as "10011001", "10012001" and "10013001", and the product filter does the same with "10010001", "10014001" and "10015001". These literals are scattered across several files with no single definition. That makes them easy to mistype, hard to audit, and liable to drift if the level-one product IDs ever change. The IDs should come from the application's shared global context instead, so every screen agrees on which product group is FX, rate, commodity, bond and so on.

Right now this view model has the literal "10011001", "10012001" and "10013001" in two places. The first is the loop that sets `signProdItem.IsShow` to `Visibility.Visible`. The second is the `OnShowDetailAction` branch that chooses between `SignForeignAccountWindow`, `SignRateAccountWindow` and `SignCmdtyAccountWindow`. The comment at the loop already says these must be the same three IDs, and nothing enforces that. Other view models repeat the pattern. One filters the FX group's children. Another checks for the commodity ID to choose between the commodity and interest-rate titles. The product filter leaves out "10010001", "10014001" and "10015001".

I plan to use the named level-one product IDs on `ApplicationContext` in `Allemex.Core.Global`: `FXFirstPdId`, `RateFirstPdId`, `CmdtyFirstPdId`, `BondFirstPdId`, `SmbsncdFirstPdId` and `CcyFirstPdId`. That module is the shared place where global application state already lives. Using it beats adding a private constants class in this plugin, because other modules can depend on the same source. Each file needs the `using Allemex.Core.Global` directive added. The comparisons stay plain string equality, so behaviour is identical as long as the context values equal the current literals. I still need to confirm what those values are and when they are set. If they are assigned at runtime and are still null when these view models run, the comparisons will quietly fail. The commodity view model would then fall through to the rate branch, and no detail entries would show.

A test should check three things. The three groups get `IsShow` visible and all others stay hidden. `OnShowDetailAction` opens the correct window for each ID. The filter still excludes exactly the bond, smbsncd and ccy groups. The comments that quote the numeric IDs probably need an update too.